Two private methods in GameController have misspelled names: SetNeedInstrumet and f_MuveButton. This makes the code harder to search and read. The test that reaches SetNeedInstrumet through reflection also carries the wrong name. The names should be spelled correctly everywhere, with no change in behaviour.

GameController has two private methods with typos in their names. SetNeedInstrumet sets NeedToSelectInstrument and the Blocker. It is called when the first step begins, when a later step begins, and with Instrument.None once the steps run out. f_MuveButton refreshes the buttons and is called from three branches that depend on m_dolle, m_duck and _currentStep. Renaming both is simple inside the class. The catch is that TreatmentTests calls SetNeedInstrumet by name through GetMethod with NonPublic flags. That string is not checked at compile time, so if it is left alone GetMethod returns null and the test throws at Invoke instead of failing to build.

So the test's reflection string has to change together with the method name. I also need to search the rest of the project for the old names, probably in other tests or string lookups. The test should keep checking that the Blocker state and the refresh of AllInstruments[0] are unchanged after the call. The rename should change only the names, not any behaviour.